The heat-exchanger result display no longer builds. It still imports the old Wärmetool.Berechnungen namespace, and it refers to a unit quantity type for standard air volume by a name the unit system no longer offers. Other parts of the project now use their own AllgemeineTypen and the StandardAirVolume quantity type. This view needs to compile against the same types. Its behaviour should not change: in standard-volume mode, the exhaust-air and outdoor-air volume-flow boxes should still show standard air volume units, and in every other mode they should show ordinary air volume.

Right now this view fills the exhaust-air (Abluft) and outdoor-air (Aussenluft) outlet fields from m_Tauscher. It sets PhysicalQuantityType on txtVolumenstromAbluft and txtVolumenstromAussenluft according to m_VolumenstromTyp. When that equals AllgemeineTypen.VolumenstromTyp.StandardVolumen, it picks PhysicalQuantityType.AirStandardVolume, and otherwise AirVolume. The comment explains the idea: the unit follows the volume type, and in standard mode HoleVolumen works the value out from the mass flow. The file also still has a using for Wärmetool.Berechnungen. The rest of the project is dropping references to outside namespaces such as rekplus, ME9102 and the bare AllgemeineTypen in favour of CalvoNor.Net.AllgemeineTypen. Elsewhere, the standard-volume unit is asked for as PhysicalQuantityType.StandardAirVolume, for example when cbStrom entries are given their units.

The fix is mostly renaming. I remove the stale using and switch both ternaries to StandardAirVolume. I don't add any aliasing or keep the old name around; the other files use StandardAirVolume directly, so this view should too. That way there is a single spelling for the standard-volume unit. AllgemeineTypen.VolumenstromTyp still works here without a using, because the code is inside namespace CalvoNor.Net, where AllgemeineTypen now lives. I should still check that no other identifier in this file relied on the removed Wärmetool namespace.

Both fields have to be changed together, or one would keep the old name and the build would fail. A test should cover both cases. With m_VolumenstromTyp set to StandardVolumen, both text boxes should report StandardAirVolume. With any other type, such as NennVolumen or EffektivesVolumen, they should report AirVolume. The Value assignments from HoleVolumen should stay exactly as they are.